When the technical-condition log is sent to Autograph, it pushes the records as they were when the log was loaded. Any edit or inspection saved after that is overwritten with stale data. The update should send the current state of the conditions that are shown.

Right now the update handler takes the rows of gridLog, casts each Tag to TechnicalCondition, and sends that list. Those objects are the ones _logPresentationModel loaded when the log was opened. If someone edits a condition or saves an inspection in the meantime, the grid still holds the old snapshot, and the update writes it back over the newer data. When cars are loaded (_hasCars), I want to reread the data first. I take the Ids of the rows currently shown, call _logPresentationModel.Init with CurrentCarList, and narrow Items down to those Ids. That way the user's filtering is kept, and only what they see gets sent.

There is a catch. The conditions list is still built from gridLog row tags right after this, so the rows have to be rebound from the refreshed Items. Otherwise the reload changes nothing. I need to check whether assigning Items refreshes gridLog, or whether that has to happen elsewhere. An Id that no longer exists after the reload just drops out. A test should edit a condition after loading, run the update, and assert that the edited values are the ones sent.